The format editor form is hard to work on: its fields for the current mode, the workspace, the format lookup and the detail grid have unclear names. Worse, its parts do not agree on where formats come from. Some system-name lookups read a different master collection from the project-scoped one, and cable lookups are not consistent from one part to the next. The sample, the preview, the token combo and the confirm step should all resolve the selected format from the same project data. Otherwise a format the user picks may be missing, or may differ between views. The code should also be readable.

In this method, the sample builder branches on the form's mode field. In system-name mode it takes the selected Guid from the format lookup editor and finds the master in `DataAccess.SysNameFormatMasterCollection`. In the other branch it finds the cable master in `CableNoFormatMasterCollection`. Either way it then sorts the details: descending by `SortOrder` by default, ascending only when the grid's first sort entry is ascending. Finally it walks the details to build the text. The fields it uses for the mode, workspace, lookup editor and grid have unclear names, so every line needs decoding before it can be reasoned about.

The real inconsistency is which collection each part of the form reads. The preview code in the other part of the form resolves system-name masters the same way this method does today. Once that code moves to `ProjectSysNameFormatMasterCollection`, this method has to follow, or the sample and the preview could look up the same Guid in two different sources. They might get two different masters, or one might get null and throw "SysNameFormatMaster". The cable side needs the same alignment. The token-combo filler currently reads `ProjectCableNoFormatMasterCollection`, while the confirm step and this method read `CableNoFormatMasterCollection`. I am settling on `CableNoFormatMasterCollection` for cables, so the filler changes and this method keeps what it has. I am also unifying the mode enum members that the other parts check (`Cable`, `BuildModeCableNumber`) into a single `FormatModes.Cables`. This method only tests `FormatModes.SysNames`, so its condition text stays the same apart from the field name.

Alongside that, I am renaming the fields everywhere they appear: `formatMode`, `workspace`, `lookUpFormatFile`, `gridView`, and `formatBindingSource` in the confirm handler. I prefer a straight rename to wrapping the old fields in properties. The fields are private to the form, and keeping two names for one thing would only spread the confusion. The rename has to cover every partial file of the form, including the designer wiring, and probably any event-handler hookups that still use the old names. Those still need a look.

The detail enumeration now goes through an explicit cast to `IEnumerable<SysNameFormatDetail>` before `GetEnumerator()`. The collection type probably exposes a `GetEnumerator` that is not the generic one, or one whose result does not match the local `IEnumerator<SysNameFormatDetail>`. The cast picks the generic implementation explicitly. This matches what the token-combo filler does for `CableNoFormatDetail`. The cable loop here should be checked for the same need.

In the handler that refreshes and then previews, the comment states that the refresh must run first. Today it calls a private parameterless helper. I am making it call `btnRefresh_Click(this, EventArgs.Empty)`, so the preview uses exactly the path the Refresh button takes, and the two cannot drift apart. Before relying on that, I need to confirm that `btnRefresh_Click` does at least everything the old helper did. I also need to check that it does not depend on the sender being the button, since it now receives the form.

A test should pin down several things. In system-name mode, the sample is built from a master that exists only in `ProjectSysNameFormatMasterCollection`. The details come out in descending `SortOrder` with no grid sort, and ascending when the grid's first sort is ascending. In cable mode, the master is resolved from `CableNoFormatMasterCollection`. The sample, the preview and the combo filler each resolve the same Guid to the same master. Triggering the preview handler runs the refresh before the preview reads its values. A build check that no old field or enum names remain would catch a missed partial file.